Installer paths are built by joining strings with backslashes. That breaks wherever the directory separator is not a backslash, for example when the tests run on Linux with the application data folder redirected to a temp directory. A second DownloadAsync on the same installer also lists each setup file again, so setups would run twice. Paths should work on any platform, and repeated downloads should list each setup once.

Right now WorkingDirectory, LogsWorkingDirectory and the log file name in the log-saving method are all interpolated strings with a hard-coded "\\". On Windows that is fine. Anywhere else it produces a single file name containing backslashes instead of nested folders, so the log file never shows up under the logs folder. Path.Combine fixes this at every place that builds a path and keeps the same layout of ApplicationDataFolder, RequirementsData, InstallerLogs and logName.log. Changing only the separator character would still leave the double-separator cases by hand, so Path.Combine is the cleaner choice. Any other code that concatenates onto these properties probably needs a look too.

The base DownloadAsync resolves DownloadFileService, and overrides call it first and then add what they fetch or find to DownloadedFiles. Nothing resets that list, so a second call appends duplicates. Clearing it in the base method, before an override adds to it, gives each download a fresh list. Tests should check that two DownloadAsync calls on an installer whose setup already sits in WorkingDirectory leave exactly one entry. They should also check that the log file lands at Path.Combine(LogsWorkingDirectory, name + ".log") once Check has run, and not before.